The ProgressableStreamContent class spells out fully qualified names such as System.IO.Stream, System.IProgress<long>, System.Threading.CancellationToken and System.ObjectDisposedException, even though the surrounding code already uses short names elsewhere. This makes the signatures noisy and inconsistent. The class should read cleanly with short type names and behave exactly as it does today.

The class wraps a stream and reports upload progress. Its constructor, the Content property, and the SerializeToStreamAsync override all name System.IO.Stream in full. IProgress<long> is written with a System. prefix, and so is the exception thrown on cancellation. Other parts of the file already use short names: CancellationToken in the default parameter value and in the property, Task, TransportContext. So the long forms are only noise, and they make the file inconsistent. The file sits inside namespace System.Net.Http, which means members of System resolve without a prefix. Stream is the one name that needs something new, because System.IO is not imported yet.

I'll add a using for System.IO and replace each fully qualified name with its short form. No logic changes. The buffer size, the read/write loop, the cancellation check that throws ObjectDisposedException("cancelled"), and the progress accounting all stay the same. The one risk is ambiguity: a Stream or IProgress type in another imported namespace would now collide. I should confirm the build still binds these names to the System.IO and System types. There is no new behaviour to test. A successful compile, plus any existing test that uploads through this content with progress and cancellation, is enough to show nothing moved.